The memory-image read loop in the sequence manager handles every entry as a generic RadioImage, then casts and null-checks it before deciding whether to read it as PSDT. This sequence only deals with PCR memory images. The loop should work with them directly so the PSDT/PSDTFile decision is plain to read.

Today the loop walks `images.MemoryImages` as `RadioImage`, does `image as PcrMemoryImage`, and sends an image to `ReadPSDT` only when the cast succeeds and its `FileType` is `PSDT` or `PSDTFile`. Everything else, including any image that is not a `PcrMemoryImage`, falls into the else branch. Each image gets an `IteratedProgressIndicator` share of `1.0 / memoryImages.Count`. I want the loop variable typed as `PcrMemoryImage` and the condition reduced to the file-type check. The element type of `MemoryImages` stays `RadioImage`, so I'm not touching that property.

The real edge case is what typing the foreach variable does. It inserts an explicit cast, so a non-PCR image in the list now throws `InvalidCastException` instead of taking the else branch. I still need to confirm that only `PcrMemoryImage` instances can reach this sequence. This fits alongside related API adjustments elsewhere: `ListDirectoryContents` results now need `.ToArray()`, and `FileType` is cast to `int` before masking. A test should check three things. `PSDT` and `PSDTFile` images both reach `ReadPSDT` with their progress share. Other file types take the else path. A list containing a non-PCR image behaves in whatever way we settle on deliberately.